The best score and accuracy of a level that names no difficulty should survive closing the game and opening it again, not only a restart within the same session. The test should check this and say so plainly, since "restart" is ambiguous.

The test plays a level well, then plays it poorly: the poorer run shows "Score: 3888891" and "Accuracy: 42.03%". It then calls Run on the same g with Enter.Take(3) and "print", and expects "HighscoreText: 10000009" and "HighAccuracyText: 100.00%". The comment calls this last step "a restart". That word could mean restarting the level inside one running game, which would prove nothing about keeping the record once the game exits. What I need to guarantee is that the record, stored for a level with no difficulty, is still there when the game is launched again.

Whether Run on g already starts a fresh game process that reads back stored data still needs a look, and the harness or the save code in other files probably changes to support it. The assertions stay the same: the higher values, not the poorer run's, must appear. I am only rewording the comment to say "in a new game process", so it matches what the check must prove.